The interconnected-rooms dungeon generator puts the exit stairs inside the start room, on the same tiles the heroes spawn on. A level can then be finished without moving. The start room should hold entrance stairs, and the real exit should be reachable somewhere away from the start.

Right now the generator builds the start room centred in the map and calls SetTilesAt to stamp a 2-by-2 block of RandomTileId.StairsExit at X+1, Y+1. It then adds StartLocation single tiles over three of those same four cells, so the exit and the spawn overlap. The fix is to mark that block as RandomTileId.StairsEntrance, which is what it really is. The exit should be placed elsewhere as a single tile.

Map building also has to turn a StairsExit single tile into a "DungeonStairs" object. That means the object switch in the map builder needs a case for it. Another issue is state saves. If a saved map keeps its MapGenerationAlgorithm header, it probably gets regenerated on load and the level changes. That header should be skipped when writing. Tests should check three things: seed 9 produces a DungeonStairs piece, no DungeonStairs shares a cell with a StartLocation, and after save and continue the hero's position and the set of map objects are unchanged.